Several controllers that import an uploaded Excel file each read the first worksheet with their own inline code, and these copies differ in how they handle the header and cell values. The upload here should load its sheet the same shared way as the others, so imports behave consistently.

Here the upload opens an ExcelDataReader and calls Read once to skip the header row. It adds unnamed columns up to that row's FieldCount, then copies every later row into a DataTable as raw cell objects, one value per column. The product import elsewhere does it differently: it names columns from the header, falls back to "Column" plus the position for blank or duplicate names, and stores trimmed invariant-culture strings. Other controllers repeat the short form. I want one reader used everywhere, so I replace the inline block with a call to a shared ReadFirstSheet that takes the reader. It is called unqualified from several controllers, so it probably lives in a common base or helper.

This loop reads cells only by position, so column names do not matter to it. What needs a look is whether the later customer, brand and vendor lookups depend on the raw cell types that the helper might now hand back as strings. A test should pin down a few cases: the header is excluded, row count and column positions match the sheet, and an empty or header-only sheet yields no rows without failing.